The match event report view model no longer builds against the current APIs it calls. The named arguments it passes to the booking misconduct lookup, the list item factory's wrapping methods and the team card item factory use parameter names those methods no longer have. The DarkLaunch import is also written as a namespace import when DarkLaunch is a type. I want the file to compile again with no change in behaviour, so event creation and editing keep working. The edit interaction's constructor parameter names should also be tidied to match the naming its callers expect.

Right now the view model calls several methods with named arguments that don't line up with their signatures. It calls `BookingAPI.GetListPlayerBookingMisconduct(isPerson: ...)`. It calls `ListItemModelFactory.Wrap` with `keyPath:` and `identifier:`, and `WrapSectioned` with `tileConfiguration:`. It calls `TeamCardItemModel.From(player: y)`. The compiler rejects a named argument whose name isn't a parameter of the target, so each of these call sites fails. Separately, `using System.DarkLaunch;` treats DarkLaunch as a namespace. Since it is a type whose members this file uses unqualified, the import has to be a static one.

The fix is mechanical. Each call site gets the parameter name the target method actually declares. That means `isPlayer:` for the misconduct lookup and `cellIdentifier:` in place of `identifier:`. It means `sectionTitlePropertyName:` where a property path string is passed and `sectionTitles:` where the list of section titles is passed, since those are evidently different overloads of `Wrap`. It means `configuration:` for `WrapSectioned`. For `TeamCardItemModel.From` I would rather pass `y` positionally than guess at the parameter's current name. The call has a single argument, so nothing is lost. I also considered going the other way and restoring the old names on the called methods. Those methods live elsewhere and other callers probably already use the new names, so bending this one file to them is the smaller, safer move.

One subtlety is the misconduct `Wrap` call. After the two named arguments it still passes a `new ListItemTileConfiguration(...)` positionally. C# only allows a positional argument after named ones when every named argument sits in its own positional slot. So `sectionTitlePropertyName` and `cellIdentifier` must really be the second and third parameters of that overload. If they aren't, the call still won't compile. I need to check that overload's parameter order rather than assume it.

The `EditViewInteraction` constructors are this file's own code. Their parameters become `type`, `record`, `teamSide`, `parentViewModelId` and `action`, in both the `LiveScoreLocalStore` and `LiveScoreEvent` overloads. The property assignments stay the same: `ReportType`, `LiveScoreRecord` or `LiveScoreEvent`, `Side`, `ViewModelProviderId` and `Save`. `ViewTitle` still chooses between "Opret hændelse" and "Rediger hændelse" depending on whether the record passed in is null. Since only the names change, any caller that passes these by name must already use the new names or pass them positionally. I still need to search for constructions of `EditViewInteraction` to confirm nothing passes, say, `liveScoreRecord:` explicitly. Naming the second parameter `record` in both overloads matters in one case. A caller passing `record: null` by name becomes ambiguous between the two overloads, just as a positional `null` already is. Callers passing null presumably cast or pass a typed variable today, and that doesn't change.

Nothing else in the flow should move. The misconduct list is still filtered by `!ViewInteraction.IsPersonOfficial`, and the penalty shootout events are still stripped before wrapping. The team card section logic keeps choosing `Wrap` with section titles when `sectionTitles` has entries, and `WrapSectioned` with the tile config otherwise. The `using static` change only affects how DarkLaunch members resolve, so I should make sure no identifier in the file now collides with a static member of DarkLaunch.

For verification, the first bar is a clean build. Beyond that, a test should pin down a few things. The constructor sets `ViewTitle` to the create title for a null record and the edit title otherwise, for both overloads. `ViewModelProviderId` and `Save` receive what was passed in. The misconduct lookup is requested for players when the person is not an official. A check that the sectioned and unsectioned team card paths still produce the same grouping would catch any argument landing in the wrong overload.